EncryptStream picks each key byte by the byte's index in the caller's buffer instead of its position in the file. Reading or writing in chunks, or at a nonzero offset, therefore scrambles or unscrambles bytes wrongly. Results should not depend on how a caller splits its reads and writes.

Right now Read XORs array[i] with encryptKey[i % encryptKey.Length], and Write does the same with index = i % encryptKey.Length. The key index comes from i, the position within the caller's array, including offset. It does not come from where the byte sits in the file. A single whole-file read starting at offset 0 happens to line up. A second Read of three bytes after a first one restarts at key[0] for file position 3, and so does a write into the middle of a file, so the output turns into garbage.

The fix is to note Position before the base call and index the key by (start + i - offset) % encryptKey.Length, cast back to int. In Read I have to capture Position before base.Read, because the read moves it forward. Write already scrambles before base.Write, so capturing at the top is fine there. The in-place scrambling of the caller's array in Write stays as is. A test should read a file in two three-byte chunks and check that the second chunk comes back as the plain bytes.